The header decoder for code-stream images is hard to read and maintain. Its geometry accessors (component count, image size, image offset, tile size) have opaque hash-like names. Two unrelated methods share one short, meaningless name: one reads a marker segment, the other returns the tile-grid origin. The step that closes the main header is also unclear. Width and height each exist twice, once under the opaque name and once as a wrapper that forwards to it. I want every member to carry a name that says what it does, with no duplicates and no change in behaviour.

Today the decoder's entry routine resets `state`, then loops, reading a 16-bit value from the stream and passing it to `mld(short, BitStream)` until bit 64 of `state` is set. It then seeks back two bytes and calls `akts`. The two-argument `mld` records the previous and current marker and handles SIZ, COD and QCD. `akts` throws unless `(state & 7) == 7` and both tile dimensions are positive, and then works out the tile grid. A separate internal `mld(Coordinate)` writes `tileLeft` into `row` and `tileTop` into `column`, allocating a new coordinate when given null. The seven geometry getters have names like `__n1b0ada305eb7a80717d9fdbd`, and `GetWidth`/`GetHeight` exist only as forwarding wrappers around two of them.

The problem is naming, not logic. Sharing `mld` between a private marker reader and an internal geometry getter is the worst part. A caller reading `decoder.mld(null)` gets no hint that this is the tile origin and not marker handling. The duplicated width and height accessors leave callers free to use either name, and the layout code currently uses the opaque ones.

I will give each member a descriptive name: ReadMarkerSegment, EndMainHeader, GetComponentCount, GetImageOffsetX/Y, GetTileWidth/Height and GetTileOrigin. I will also turn `GetWidth` and `GetHeight` into the real accessors and delete the hashed versions. I could keep the hashed getters and add more wrappers, as the file already does for width and height, but that doubles the surface and keeps the confusion alive. A plain rename keeps one name per concept. Every body stays the same, including the `imageRight - imageLeft` and `imageBottom - imageTop` expressions and the row/column assignment in the origin getter.

Callers have to follow. The tiled layout constructor calls every getter and `mld(null)`, so its calls and its comment about "passing null to mld" must switch to the new names. Each call must still bind to the same underlying value. The file-header comment and the inline comments that mention `mld` and `akts` also need updating so they don't point at names that no longer exist. Other call sites of these members may exist across the project, so I need a full search for each old identifier, and a build will catch any I miss. The assignments in the layout constructor (for example width feeding `TopPadding`) look semantically odd. A rename must not silently alter them, but they still deserve a separate look. I won't touch the `StringLookup.sfz` argument in the thrown exception.

There are a few edge cases to watch. After the old `mld` overloads are split, no call may resolve to the wrong method. The short/BitStream and Coordinate signatures were distinct anyway, but with distinct names this stops mattering. Removing the wrappers must not leave two `GetWidth` definitions. Behaviour for null in GetTileOrigin (it creates a fresh Coordinate) and the EndMainHeader failure conditions stay exactly as they are.

A test should pin down that the behaviour is unchanged. For a stream containing SIZ, COD and QCD, the loop should end once bit 64 is set and the getters should return the SIZ geometry. Width and height should be the right-minus-left and bottom-minus-top differences. GetTileOrigin(null) should return a new coordinate with row equal to the tile left edge and column equal to the tile top, and passing an existing coordinate should fill that same instance. A header missing COD or QCD, or with a non-positive tile size, should still make EndMainHeader throw.